In the language catalogue loader, the variable that holds each parsed translation is named value2. The name says nothing about what it holds and makes the loop harder to follow. It should get a descriptive name, and loading behaviour must stay exactly the same.

The loop in Lang skips empty lines, lines starting with ";" and lines with no space. It takes the text before the first space as the key and everything after it as a local called value2. It then turns literal "\n" sequences into newlines, turns "<<" and ">>" into Unity rich-text size and colour tags, and stores the result in words[key], so a later duplicate key overwrites an earlier one. The name value2 hints at a first value somewhere, but there is none; it is just the translated string. I'll rename it to translation so it sits naturally beside key.

This is a pure rename of a local inside one block. The parsing, the order of the replacements, the duplicate-key overwrite and the Debug.Log message stay the same. A test that loads a small catalogue with an escaped newline, a highlighted span and a repeated key should give the same words contents before and after.